Saving settings from the settings dialog throws an exception when the countdown seconds box (or, in the Anywhere settings, the seconds or correct-points box) is empty or holds text that is not a number. The dialog should not crash on such input. It should keep the previously stored value for any field it cannot read.

When the dialog copies its controls into userSettings, it calls int.Parse on txtSeconds.Text and txtSecondsAW.Text and double.Parse on txtCorrectPointsAW.Text. Any blank or non-numeric entry makes Parse throw a FormatException, and an out-of-range value throws an OverflowException. The rest of the save then never happens. I'll switch these three to TryParse and assign only when parsing succeeds, so userSettings keeps its existing countdownTime, countdownTimeAW or correctPointsAW. A message box or a reset to a default would also work, but silently keeping the old value is the smallest change and needs no new UI.

txtAnswerCount still goes through int.Parse. That is probably a different kind of control or already constrained, but it needs a look. double.TryParse uses the current culture, which matches what double.Parse did before. A test should check that empty, alphabetic and overflowing text leave the old values in place without throwing, and that valid numbers are still saved.